Child-collection getters such as the ProgView columns and user-columns ones join caller criteria to the parent filter with a bare AND. A caller criteria containing OR then escapes the parent restriction and returns rows of other parents. The parent filter must always apply.

Today each child getter (SYSCOL and USRCOL here) checks whether criteria is non-empty, appends " AND ", and then always appends its parent filter, for example "(T0.COL_ProgView_FK = GUID '…')". The filter is wrapped in parentheses, but the caller's text is not. Because AND binds tighter than OR, a criteria like "A = 1 OR B = 2" becomes "A = 1 OR B = 2 AND (parent)". That matches every row with A = 1, whatever its parent.

The fix is to wrap the caller's criteria in its own parentheses before the AND, so the parent filter always applies. When criteria is null or empty, the result stays just the parent filter. Extra parentheses around a criteria that is already grouped are harmless. The same pattern runs through many other business classes, and they all need the same fix. Tests should pin down that an OR criteria produces "(A OR B) AND (parent)", and that null criteria produces only the parent filter.